The test classes for production and for the Fincad registries each carry their own identical private helpers for opening a screen, filling fields and saving, and finding a grid row. The duplication should go, so that every test class shares one copy and fixes are made in one place.

Right now ProducaoTests and FincadTests both define private Abre, Grava and Linha with the same bodies. Abre shows a form owned by MainWindow(). Grava sets control texts from name/value pairs, then calls the form's InsertGrid through Chama, passing the GradeIns control, and collects the messages via Mensagens. Linha scans dgdados for a row whose cell in a given column has that formatted value. Grava already depends on Chama and Mensagens, and Chama lives as a Friend function in the AGESession module, so that module is the natural home. Moving the three helpers there as Friend functions lets any test class call them unqualified.

Unico stays private in each class because the two versions really differ: one adds a space and the other uppercases. Other private helpers in the classes, like the field-entry helper and Exclui, stay where they are. Once the module versions exist, I remove the private copies, because a private member of the same name would shadow the shared one. Other test classes may carry their own copies too, and those still need a look. Behaviour must not change, so the existing tests are the check.